On the fuel bills page, picking a Gas (or Gas/Electric) cooker with no other fuel recorded wrongly enables the "Other" fuel tariff buttons. A gas cooker should offer only the gas tariff; the Other tariffs should stay disabled unless some fuel actually needs them.

Right now boolOtherEnable turns on when any heating or water-heating fuel counts as "other" through IsMH_Fuel_Other or IsGDFuelType_Other. It also turns on when objEntityOA.CookerFuel is Gas, GasElectric, Oil or Solid. Including Gas and GasElectric is the mistake. The gas tariff already covers a gas cooker, so that cooker needs no "other" tariff, yet the Other buttons light up anyway. Oil and Solid cookers do burn a fuel with no dedicated button of its own, so they should keep enabling Other.

The fix is to take Gas and GasElectric out of that cooker check and leave the rest of the expression alone. Whether the Gas button is enabled by a gas cooker depends on a separate condition that I still need to check. A test should follow the real flow: pick Retrofit and save, set Cooker Fuel to Gas on page 43 and save, then on page 44 expect Gas enabled and Other-1 disabled.